The memory watch labels its two sub-tasks "PhysicalMemory" and "VirtualMemory", and these names are typed out as string literals in several places. The instance-name logic of the memory task compares against them and returns them, and each sub-task's watcher returns its own copy. If one copy is changed or mistyped, the sub-task code and the reported instance name stop matching with no error. Monitor output and status would then be labelled wrong. The names should live in one authoritative place per sub-task, and every user should rely on it.

Today the instance-name getter has a special case for the memory task (m_TaskCD equal to WTCMemory.MyTaskCD). It compares m_TaskSubCD to the literals "PhysicalMemory" and "VirtualMemory" and returns the same literal. It does this because the counter instance name is empty for a single-instance category. Separately, the physical and virtual watchers each override GetInstanceName and return their own hard-coded literal. That gives each word three times in this file. Wherever m_TaskSubCD gets set is probably another copy, and that still needs a look. The risk is drift: the comparison only works if the strings match exactly.

I'll give each sub-task class a constant that names itself, WTCMemory_Physical.c_PhysicalMemory and WTCMemory_Virtual.c_VirtualMemory. Both the comparison and the returned values will refer to these constants. I prefer this to one shared enum or a single dictionary on WTCMemory because each name belongs to the class that represents that sub-task, and the overrides already sit in those classes. The values stay byte-for-byte the same, so existing logs, INI settings or downstream parsers that key on these strings are not affected. I should check the constants are declared const string, so they can also be used in switch labels later.

Other places that set m_TaskSubCD, probably in the other changed files, should also switch to the constants. Otherwise the duplication just moves. A test should confirm two things for each memory sub-task: the watcher's GetInstanceName and the task's instance-name property return the same string, and that string still equals the old literal. It should also confirm that a non-memory task still returns m_InstanceName unchanged.